The camera scripts are full of a pattern that makes them harder to read than they need to be. Whenever a single component of a transform's euler angles or position is changed, the value is first copied into a throwaway local (newX, newY, newZ, newAngle, cornerX, deadX, roundNum and so on) and then assigned. This happens in MasterCamera and in MCScroll. I'd like those extra hops gone so each assignment reads directly. Camera behaviour must not change in any way: same pitch, yaw, roll and scroll distance every frame.

Right now every place in MasterCamera that edits one axis of a transform follows the same steps. It reads localEulerAngles or position into a struct copy, stores the wanted value in a fresh local with a name like newX or newZ, assigns that local to the struct field, and writes the struct back. This shows up at the start-up pitch reset, in follow mode, in the other Horizontal-driven rotation branch, in the arm view's raise and lower, at the yaw and roll writes, at the corner pitch pin to 45, and at the final vRotation clamp. MCScroll does the same with newZ when it writes the scroller's local z. Each of these locals is assigned once and read once, so it only adds a name.

Nothing is broken in behaviour. The cost is that readers have to trace aliases. Some names also suggest meaning that isn't there. In follow mode, roundNum is set straight from localRotationZ and rounds nothing. deadX and cornerX look like they carry some special meaning but are just copies. Removing them makes clear that each block is "read, set one field, write back".

The read-modify-write of the struct has to stay. Unity returns transforms' euler angles and positions as value copies, so assigning to a field of the property directly would not compile. I only drop the middle local and assign the source value to the field. I'm also leaving locals that carry a real meaning, such as lerpNum, num, armY, yAngle, degrees, deg and rot2. They either hold a computed expression or name a constant like the 180 yaw. In the auto-center branch, roundNum is a local declared earlier and assigned from localRotationZ. I keep that assignment and only remove newZ. In follow mode, though, the roundNum declared in that block goes away completely, and localRotationZ is written straight to rotation.z.

The edge cases to watch are ordering and shadowing. In follow mode, Rotate runs between the pitch write and the roll write, and the roll is read from a fresh localEulerAngles after Rotate. So I have to keep re-reading the euler angles there rather than reusing the earlier rot. The same holds in the branch that reuses rot after Rotate. That block already re-fetches rot before setting z, and that must stay. The values involved are floats and ints, as with yAngle = 180 going into a float field, so assigning them directly gives the same implicit conversions as before. In MCScroll the lerp expressions, with their factors of 4 and 0.2 times Time.deltaTime and the final multiply by -1, stay exactly as they are.

No other call sites depend on these locals because they are block-scoped. The one thing to check is that removing the follow-mode roundNum doesn't collide with the outer roundNum used later in the auto-center path. They are separate scopes, but I'll compile to be sure.

For testing, the outcome should match before and after. A play-mode check could step the camera in each mode (default, follow, arm view, corner, auto-center) with fixed input. It would then compare the rotationObject's local euler angles, the locationAdjustment's position, and the scroller's local z against recorded values. The key things to pin are the starting pitch at the centre of the vertical range, the roll restored after Rotate, and the 45-degree corner pitch.